The curve display ignores its configured number of horizontal y-axis grid lines. Every redraw forces the count back to three, so a panel set up for a different count never shows it. The curve display should honour whatever count is configured. Its limit lines should also read parameter values the same way the loops display does, now that the mode manager's lookup calls are being simplified.

In the scale setup, right after `xAxisPosY` is computed from the zero share, `yAxisLines` is set to 3. The next line divides the span between `topleft.y` and `xAxisPosY` by `yAxisLines - 1` to get `yAxisDelta`. Because of that assignment, any value set in the inspector or by other code is overwritten on every pass. Dropping the assignment lets the field's existing value drive the grid spacing. I'd rather remove it than turn the 3 into a constant, because the field already exists to be configured. One edge case is a count of 1, which makes the divisor zero. Whatever sets `yAxisLines` probably needs to keep it at 2 or more, or the division needs a guard. The field's default and any scene values still need a look.

The other edit follows the mode manager's API. `IsParamActive` and `ReturnNewValue` are called with a trailing `false` here and in `LoopsDisplay`. The single-argument form is becoming the one to use, so I'm updating both call sites in this file to match the loops display. The fallback to `AL.yValue` when the parameter is inactive stays as it is. A test should check that a configured `yAxisLines` survives a redraw, and that limit lines pick up active parameter values.